Every kind of generated object gets wired into its runtime record by its own hand-written lines, and these easily drift apart. New object kinds are arriving: tables over a database, check boxes, calendars, lists, split panels and context menus. Registration should follow one common path so that each object ends up known the same way.

Right now each object's record is filled in by hand at the place where the object is created. The record needs proj, the object itself, its VB field name and its owning window, and the window's MyObjs has to list it. A window is its own MyForm, and it also goes into f. With many new control classes (runTl, runCB, runCr, runC, runDP, runCM) all carrying a MyObj, copying those lines again for each one invites a missed step. So I'm putting it all into a single Register(obj, record, vbName, form) in the peremens namespace, next to GetObjFromUniqName, which depends on these links being right.

A window passes no form. In that case record.MyForm becomes the record itself, and it is appended to f through ReDims. Every record, window or not, is then appended to MyForm.MyObjs through ReDimsO. obj is late-bound (As Object), so obj.MyObj = record works for any run class with that field. runCM is not a control, but it has one too.

Tests should check that a window lands in f and in its own MyObjs, that a control lands only in its window's MyObjs with MyForm set, and that GetObjFromUniqName then resolves "Window.Control". The Initial callers still need a look, to switch them over to this path.